On the cash-to-invoice screen, Print, Save and Edit do nothing when clicked. Pressing keys on the date picker or the splits grid has no effect either. The handlers exist, but no control event reaches them. Export and convert also read from a grid view that is probably not the one bound to the splits grid, so they would not see the rows the user is looking at. These buttons and keys should work on the rows actually shown. Exporting the register and converting a cash bill to an invoice are the whole purpose of this form.

Right now ExportToFile_Click, ConfirmAndPostInvoice_Click, ValidateSelection_Click, HandleKeyDownCommand and HandleKeyUpCommand are plain private subs with event-handler signatures, but nothing attaches them to a control. Clicking btnPrint, btnSave or btnEdit runs none of them. KeyDown on DateTimePicker1 and KeyUp on Splits are ignored the same way. The bodies also refer to GridView1 for the row count, the selected row's "Total Amount" and its "Customer". Elsewhere, ConfirmAndPostInvoice_Click checks TryCast(Splits.MainView, GridView) and the rest of the form works with SplitsView. So GridView1 is probably not the view the user sees, and even wired handlers would read the wrong rows.

I will add a Handles clause to each sub: btnPrint.Click for the export, btnSave.Click for confirm-and-post, btnEdit.Click for validation, DateTimePicker1.KeyDown and Splits.KeyUp for the key handlers. I will also point every GridView1 reference at SplitsView. I could call AddHandler in the constructor or Load instead, but Handles keeps each binding next to its handler. The other parts of this partial class (ConvertCashToInvoice on SplitsView.DoubleClick, RefreshView on Button2.Click, txtSearch.KeyPress and so on) need the same wiring, as does frmQuotationToInvoice. Using one style keeps things consistent. Handles only compiles if btnPrint, btnSave, btnEdit, DateTimePicker1, Splits and SplitsView are declared WithEvents in the designer, so I need to check that there.

The biggest risk is double wiring. If the designer or some init routine already has an AddHandler for any of these events, adding Handles makes the handler run twice. That would mean two save dialogs, or two conversion prompts for the same bill. I need to search the class for existing AddHandler calls on these controls and remove any I find. I also need to confirm that the sub names do not clash with handlers declared in the other partial files of frmCashToInvoice.

The guards inside the bodies matter once the handlers are reachable. ExportToFile_Click returns early when SplitsView.RowCount is 0, so the naming branch that checks RowCount < 1 will not really be reached after that guard. I will keep the existing logic and not change it in this pass. ConfirmAndPostInvoice_Click indexes GetSelectedRows()(0). It relies on the earlier RowCount check on Splits.MainView, and that only protects it if SplitsView is in fact that main view. This is one more reason to read from SplitsView and not from a separate view.

A test should click btnPrint on an empty grid and confirm that no save dialog opens. On a populated grid it should open once, with the default file name "Cash To Invoice Register". Clicking btnSave with a selected row whose total is positive should show exactly one confirmation naming that row's customer. A row whose total is zero or less should return with no prompt. Each wired event should run its handler exactly once per user action. This catches any leftover manual subscription.